The data-table class for dbo.ReceiptGiftCard maps only the Id and InvGroupId columns. The table also stores the company code, the location, and links to a receipt detail line and a receipt tender. None of these come back when the table is filled, so code that works with gift-card receipt rows has no way to read or filter them.

Please expose these four columns through the same typed column accessors, mappings and captions the class already uses for Id and InvGroupId. The same gap exists in several sibling receipt and request tables, and they should be brought in line as well.

Right now the ReceiptGiftCard table class knows about exactly two columns. The Fields region holds mIdColumn and mInvGroupIdColumn. Each has a lazy getter that calls GetColumn with the column name and true, then caches the result. The table-map method sets SourceColumnNames to just "Id" and "InvGroupId", clears the column mappings and adds those two. InitColumnProperties gives each a caption. Because the select list and the mappings stop there, any other column on dbo.ReceiptGiftCard never reaches the DataTable. Callers cannot reach CompanyCode, LocationId, ReceiptDetailId or ReceiptTenderId, even though the table probably carries them as keys back to the receipt.

I'll extend the class in its existing style rather than invent something new. That means four more private DataColumn fields and four cached getters built on the same GetColumn(name, true) call. The source column list, the column mappings and InitColumnProperties each also need the four names. An alternative would be to let callers fetch columns by name off the DataTable. That would leave ReceiptGiftCard unlike every neighbour, which all use typed accessors. The sibling classes for RequestStockHeader, ReceiptPackItem, ReceiptStaff and ReceiptCharge are getting the same treatment, so following the pattern keeps them consistent. I'll place the new columns after the existing ones in each spot, so existing ordinal assumptions about Id and InvGroupId probably still hold.

The edge case I have to respect is that the quoted names in SourceColumnNames and the mapping keys must match the database column names exactly. A typo would make the query fail or leave a column unmapped. All three places (the SourceColumnNames string, the column map and the captions) must list the same four names, or the DataTable ends up with an unmapped or uncaptioned column. I haven't confirmed the physical schema here. It still needs a look to be sure all four columns exist on dbo.ReceiptGiftCard with these spellings. I also haven't checked how GetColumn's second argument behaves when a column is missing. Any code that adds rows to this table may now need to supply values for the new columns if they are non-nullable, and that is worth checking in callers.

A test should fill the ReceiptGiftCard table from a database that has these columns. It should assert that CompanyCodeColumn, LocationIdColumn, ReceiptDetailIdColumn and ReceiptTenderIdColumn are non-null, carry the expected captions and hold the stored values. It should also check that Id and InvGroupId still load as before, and that the mapping collection holds exactly the six expected entries.